Model objects that carry unknown JSON fields are never equal to each other unless they share the same AdditionalProperties expando, even when their contents match. Two separately deserialized copies of the same payload compare unequal and hash differently. Equality and hashing should reflect what the extra data actually contains.

Today Equals compares Name and Info by value but compares AdditionalProperties by reference. The hash also takes the ExpandoObject's reference hash, and reading the property there builds and caches the expando. So two instances with identical unknown fields are equal only if neither has any extra data or both share one expando. That breaks dictionary lookups and de-duplication for anything deserialized twice. Deep-comparing the expando's contents is awkward. The raw _jsonExtensionData is already JSON, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give value semantics that agree with each other.

The same reference pattern is repeated across many model classes, so each needs the same fix. Equals should compare the backing data whether or not it is null. I still need to check that DeepEquals and the comparer handle null _jsonExtensionData. A test should deserialize one payload with unknown fields twice and assert that the copies are equal with equal hashes, and that differing extra values make them unequal.